In the window script, some local variable names say nothing about what they hold. The result of the game controller's random window pick is kept in a variable called `ran`. It is then reused to mean "winner", "extra" or "normal". The random fail-animation pick is called `variantCorrect`, though it chooses a fail animation. These names mislead readers and make the window logic harder to follow. The names should describe their contents, and behaviour must not change.

In the branch that does not force a result, the code stores the string from `gamecontroller`'s `randomWindows()` in `ran`. It checks that value against "winner". Inside that block it may overwrite it with "extra" or "normal", depending on `forcedWinner` and a `Random.Range(0, 9)` roll where values up to 4 mean extra. It then checks for "extra" to set `extra`. The name `ran` reads like a random number, but the variable actually holds the window's type. I'll rename it to `windowType` everywhere in that scope: the declaration, the assignment, both comparisons and the three reassignments. Missing one would either fail to compile or leave a stale name. In `randomFailAnim`, `variantCorrect` holds a 0–2 roll that picks "fail-01", "fail-02" or "fail-03" on `windowfriend`'s Animator. It probably got its name from a copied correct-animation routine. I'll call it `failVariant`.

This is only a local rename, so there is no edge case beyond catching every use. A wider rewrite, such as turning the window type strings into an enum, would touch `randomWindows()` and its callers, so I'm leaving it out. The same kind of cleanup applies to similar vague locals elsewhere: `items`, `move`, `getindex` and `testEvent` in the multiplayer, score and gamecontroller scripts. I'll rename those as well. A test only needs to confirm that the project compiles and that window type selection and fail animations behave as before.